The print preview dialog shows wrong sizes next to paper names: the inch dimensions in the paper size list don't match the real sheets. Closing the dialog also tries to remove enhanced-preview handlers even when enhanced preview is off. Both should behave correctly.

The paper list builds each item's description by converting paperSize.Width and Height to inches through ConvertToInches with GraphicsUnit.Pixel. PaperSize reports its dimensions in hundredths of an inch, not pixels. Treating them as pixels makes the result depend on a screen DPI assumption, so the figures are wrong. GraphicsUnit.Display is the unit that means 1/100 inch for printers, so I'll pass that and leave the rest of the call alone: the Math.Round to 2 places and the third argument, which is 2 for width and 1 for height. That argument is unclear to me, and it is not part of this fix. A test should check that Letter (850 x 1100) is described as 8.5" x 11".

In OnClosed, unSets() runs every time. The comment says sets() adds the handlers back when the dialog is shown again, and that probably happens only when enhancePreview is true. With it false, unSets is probably tearing down handlers or controls that were never set up. I'll guard the call with the same enhancePreview condition and leave ApplyPrintRange and base.OnClosed as they are. I still need to confirm that sets() is gated the same way, and test opening and closing the dialog twice in both modes.